RemainingWaitCountState, DelayState and WaitState each carry their own copy of the same "wait until the FlowEventManager says we're done" logic. Any fix or change to that behaviour has to be made three times and can drift. These states should share one implementation of this waiting behaviour, and what they do at runtime should stay the same.

Today each of the three states derives directly from FlowState. Each declares a public bool _waitingDone that the FlowEventManager sets. Each overrides OnEnable to reset the flag to false after calling base.OnEnable(). Each overrides EvaluateConditions to simply return the flag. The only real difference between them is in Execute: RemainingWaitCountState and WaitState call RegisterListener(this), and DelayState calls DelayForSeconds(this, Seconds).

I'll move the flag, the reset and the condition into an abstract FlowEventWaitingState that derives from FlowState. Each state then derives from that and keeps only its own fields, Execute and WaitsForUserInteraction. An interface wouldn't work here, because the behaviour is state plus overrides, not a contract. The field name and its public visibility have to stay exactly the same. The FlowEventManager probably writes _waitingDone directly, and serialized scenes or assets may still refer to it, so both need a look. I'll move the per-field comments into the class summaries. A test should check that re-enabling a state clears the flag, and that EvaluateConditions turns true only after the manager sets it.